The reward preview on the quiz panel gives the wrong question number for the next reward: it is one lower than the question the player will actually see. Titles count questions from 1, so the preview should name the question where the reward is really given.

In `UIAskPanel`, a pass is a reward pass when `CurCustomsPass % 5 == 0`. On other passes `rewardPreview` is shown with "第{0}题", filled with the next multiple of five above the pass: `(CurCustomsPass / 5 + 1) * 5`. That number is a pass index, not a question number. The title counts from 1, so pass 4 is 第5题 and reward pass 5 is 第6题. The preview therefore shows a number one too low. For example, pass 7 shows 10, but reward pass 10 is question 11.

The smallest fix is to add one to the computed index, so the preview uses the same numbering as the title. I also update the comment to say the value is a question number. On a pass that is a multiple of five the preview is hidden, so the value there does not matter. A test should start at pass 4, check that the title reads 第5题 and the preview is visible, and check that the next title reads 第6题 with the reward shown. It would also be worth asserting the preview text itself.